Saving a port call event crashes when a cell in the international passage fuel consumption row holds something that isn't a number. Such a cell should not count toward the "at least one fuel consumption above zero" rule. The check should not blow up, and the normal error message should appear when no cell qualifies.

The validation finds the first consumption row whose ConsumptionTypeId matches INTERNATIONALPASSAGE and requires at least one of its Columns to have a CellValue above zero. Today non-null CellValues go through Convert.ToDecimal, in order, until one is above zero. That throws on a value that is not numeric, such as free text or possibly a blank string from the grid. A single bad cell reached before any positive one therefore aborts the whole validation instead of just failing to count. I want a bad cell treated like an empty one, so I'll switch to decimal.TryParse on CellValue.ToString() and only count a cell when parsing succeeds and the result is greater than zero.

This keeps the existing null guard, the isValid flag and the "Atleast one fuel consumption is mandatory." alert as they are. TryParse with no culture argument uses the current culture. Comma versus dot decimals could still behave differently than Convert did for boxed decimals, so that needs a look. Tests should pin down three cases: a row with only non-numeric cells fails with the alert, a mix of a non-numeric cell and a positive number passes, and zero or negative values still fail.